In StorePanel, the local variable that holds the ButtonPopup found above the Price label is named `she`. The name says nothing about what it holds, and it reads oddly in both places it appears. It should have a clear, descriptive name so the code is easier to read and maintain. Behaviour stays exactly the same.

StorePanel fetches the ButtonPopup by calling Price.GetComponentInParent<ButtonPopup>() in two places. One is the buyable branch, which sets the type to GREEN and writes the price text. The other is SetAsSoldOut, which sets the type to RED, calls Refresh so the red style shows at once, and writes the localized STR_SOLD_OUT text. Both places store the result in a local called `she`. The name is unclear and tells a reader nothing about the value, which is a button popup. I'm renaming it to `button` in both places, since that matches the type and its role.

Another option would be to cache the ButtonPopup in a field or pull the lookup into a helper. That changes structure and possibly lifetime behaviour, which is more than a naming cleanup should do, so I'm keeping the lookups where they are. The rename is local to each method and shadows nothing there, so no other file needs to change. There is no behaviour to test. A compile and a quick check that the buyable and sold-out styles still show are enough.